Two label-printing problems need fixing. First, when one content text has more than one #…# placeholder, such as "#A# x #B#", the placeholders are not filled in separately. The whole span from the first # to the last # is treated as a single key, so the values do not get substituted. Second, on multi-column label stock with the border option on, only the first label gets a frame. The other columns print with no border. Each placeholder should be replaced on its own, and every column's label should get its own border.

Right now the placeholder scan runs Regex.Matches over each content's Text with the pattern "#(.*)#". That pattern is greedy. In "#A# x #B#" it matches once, from the first # to the last, so the lookup key becomes "#A# x #B#" and no data field matches it. The existing comment even tells people to keep to one placeholder per text. Splitting texts in the templates would only avoid the problem. Making the quantifier lazy, "#(.*?)#", gives one match per pair of markers, and the loop over mc already handles several matches. An empty pair "##" would now match as its own key, so the lookup probably needs to tolerate that. I'll rewrite the comment so it no longer describes the greedy limit.

The border is drawn with B_Draw_Box(0, 0, w, boffset, hoffset), which is always at the origin. So on stock with several columns, only column one gets framed. The code already knows currentLabelColumnPos, bqWidth and columnLength. The left edge is (currentLabelColumnPos - 1) label widths plus (currentLabelColumnPos - 1) column gaps, converted through DpiUtils.MillimetersToDots. Both the start x and the end x need that offset, and the end becomes bx + boffset. The y values stay at 0 and hoffset. Content elements are probably placed the same way, and I should check that they use the same per-column offset so borders and text line up.

Tests should check that "#A# x #B#" gives two keys, "#A#" and "#B#". They should also check that for column 2 the box starts one label width plus one gap in from the left, and that column 1 still starts at 0.